Turning on the log-file option in the PowerPoint add-in sets the session's log flag, but the log shows nothing about what was put on a slide or which shapes were refreshed. Users need that record to see what an import or refresh actually did.

Today the test for the log switch only checks that clicking chkLogFile toggles Session.LogFile. Nothing confirms that the log holds anything useful. The import path builds the hyperlink address from the guid and the form options and calls ribbon.ToRefreshTable(), and the refresh code rewrites text hyperlinks, replaces diagram pictures and rebuilds tables. None of these steps writes a log line. So I add ErrorLogs.ImportLog calls at each point. Placing a selection logs the node text, its guid and form.result followed by "put on the slide". A refreshed text shape logs "Text refreshed --> " plus the shape's hyperlink address. Diagram and table refreshes get similar lines. Each call sits after the step has finished, so a failure partway through leaves no false entry in the log.

I extend the existing test rather than write a new one. While logging is on, it connects, inserts Requirements through the select-element and select-text dialogs, and then reads PowerPointImportLog.log from EAWordImporter.Globals.PPTLogDirPath, with backslashes changed to forward slashes. It checks for the "NAME put on the slide" entry and for the text-refresh entry whose address is E*package*package*element. That second check shows that inserting text also triggers a refresh, and it pins down the address format. The test then switches logging back off. It probably still needs a look at whether ImportLog respects Session.LogFile and appends to the same file.